The client section of the main form keeps its text boxes in fields whose names do not match what they hold: supplier and customer names sit in client slots, and vague names like ExtraInfoBox hide their purpose. I want every client field named for the client data it holds, with no change in what the form shows, saves or tracks, so the code stops misleading readers.

The client summary builds throwaway Client instances from CompanyNameBox and TaxCodeBox, then appends ExtraInfoBox to the fiscal summary. In the layout, those boxes share the client panel with supplierTaxCodeTextBox, customerNameTextBox, customerCityTextBox, descriptionTextBox and others, and each sits beside a label slot that, judging by where it appears, probably means something else. The change tracker watches customerCityTextBox in a slot that probably holds the country. Nobody can tell from the names which box is the city, so the summary's reference to ExtraInfoBox can't be checked by reading it.

I'll rename each control to a client-prefixed name based on its label slot, not on its old name, so no behaviour moves. In this file, ExtraInfoBox becomes clientCityBox and the name and tax code boxes get client names. The same renames have to reach the layout, the change tracker, the TextChanged subscription list and the constructors. A test should confirm the summary text, the tracked fields and the set of 11 subscribed boxes all stay the same.